Process 1001 tasks scheduled two or more days after today are notified right away, because only tasks due tomorrow are held back. Far-off tasks should also be held and notified the day before, so that surveyors are not alerted about distant work too early.

In the first pass over lstResult, a process 1001 task is held only when (int)(dt - dtNow).TotalDays equals 1. The cast truncates, so only schedules from one day up to just under two days ahead are held. Anything further out falls into the else branch and is notified immediately. The fix is to change the equality to >= 1 so every later schedule is held; the comment says the second pass notifies these tasks the day before. I am keeping the truncating cast rather than comparing the raw TotalDays, because it is what makes tomorrow at 15:00 (1.625) count as 1. A missing scheduleDate still falls back to dtNow, gives 0, and is never held. Past dates give 0 or less and are not held either, and other process IDs are unaffected.

I also need to update the comment to describe the wider rule. In the test, the task seeded with notifyStatus 1 probably has a default schedule two or more days out. It should no longer appear, so the expectations become just the tomorrow task with notifyType 2. The test should still check the title on notices[0], that a second Notify() call returns nothing, and that the stranger gets nothing.